The comments in the popup manager refer to popup kinds by names that do not appear to match the eCHOCO_POPUP enum. The per-entry comments on the popup prefab name table use forms like CHOCO_POPUP_OK and CHOCO_POPUP_CHOCOPUBLISHER_MSG. The ShowPopup parameter docs use forms like eCHOCO_POPUP_OK. The table's order is supposed to match the enum, so readers need to see which entry goes with which enum member. Please make these comments name the popup kinds exactly as code writes them, with no change in behaviour.

The class keeps a static string array, s_PopupName, that lists prefab names: "popup_ok", "popup_yes_no", "popup_yes_no_cancel", "popup_wait" and "popup_chocopub_msg". Its summary says the order must match eCHOCO_POPUP because coShowPopup indexes m_Popup with (int)popup. Each entry has a trailing comment naming the popup kind, and that comment is the only thing telling a reader which enum value a slot corresponds to.

Those comments use names like CHOCO_POPUP_OK and CHOCO_POPUP_CHOCOPUBLISHER_MSG. The ShowPopup doc block uses eCHOCO_POPUP_OK, eCHOCO_POPUP_YES_NO and eCHOCO_POPUP_YES_NO_CANCEL to say which popup kinds use strYesOK, strNo and strCancel. Neither form is how a caller writes the value. The enum is eCHOCO_POPUP, and its members are probably POPUP_OK, POPUP_YES_NO, POPUP_YES_NO_CANCEL, POPUP_WAIT and POPUP_CHOCOPUB_MSG. I still need to confirm those member names against the enum's declaration before relying on them. The message entry is the clearest mismatch, because "CHOCOPUBLISHER" is not even the same spelling as the prefab's "chocopub".

I will rewrite each comment in the qualified form, for example eCHOCO_POPUP.POPUP_OK. That reads the same way calling code does, and it lets a reader search for a member and land on its table slot. I considered dropping the per-line comments and relying on the summary's ordering rule alone. I rejected that, because a positional mapping with no labels is exactly where a later insertion goes wrong. I will keep the Korean remarks on the wait and message entries as they are, since they explain behaviour rather than naming. The ShowPopup parameter lines get the same treatment, and the button-text meaning stays the same.

Only comments change. The array contents, their order, the ShowPopup signature and its defaults all stay the same, so there is nothing behavioural to test. If a test is added, the useful thing to pin is the invariant the comments describe: the table has one entry per popup kind that coShowPopup can receive, in enum order. I would need to check whether eCHOCO_POPUP holds any extra values before asserting equal lengths. The comment fixes in the other files are just as inert and do not affect this one.